In the DEM section of the print report code, the list that decides which measurement each DEM row shows is called `Uweld0measurements`. That name points to the Uweld test, but here the list holds DEM keys such as the deviation and the measurement uncertainty. Anyone reading the DEM row and limit lookups is misled about what they index. The list should get a name that says what it is: the per-row keys for a group. The name should match the sibling print code, and the printed output must stay exactly the same.

Right now the method declares a `List<VALUE_DETAILS_TYPES>` named `Uweld0measurements` for every value group. Only the DEM branch fills it, with `DEM_DEVIATION` and `MEASUREMENT_UNCERTAINTY`. It then multiplies `repeatForAll` by its count, so each Details entry gives two rows. Later, when `building` equals the DEM name, two lookups read the list. The result column picks the entry whose Key matches `Uweld0measurements[iterationNumer % Uweld0measurements.Count]`. The limit column builds the same key plus "_Limit" and falls back to "---" when no such entry exists.

The code works. The trouble is the name. It probably came from the Uweld drawing code, where the list really does hold `UwPE0_Measured` and `UwPE_Measured`. Here it holds nothing about Uweld, so a reader tracing a DEM row has to work out that the "Uweld" list is really the DEM key sequence. The comments repeat the wrong name, so they carry the confusion too.

I'll rename it `rowKeys`. The name describes its role in any branch: the ordered keys, one per row. It doesn't tie the list to one value type, because it's declared for every group even though only DEM fills it in this file. I thought about a DEM-specific name like `demKeys`. But the sibling print code is being renamed to `rowKeys` too, where it holds the Uweld keys. A shared name lets the two files read the same way, and it still fits if another type ever needs per-row keys.

What has to change is every use: the declaration, the two `Add` calls, the `Count` in the `repeatForAll` multiplication, the two lookups, and the comments that name the list. Two of the uses sit inside a lambda passed to `Where`. They capture the local, so the rename has to reach into them, or the build breaks. Nothing outside this method refers to the local, so no other code depends on it.

I'm not changing behaviour, and I want to be sure of that. The DEM lookups index with `iterationNumer % Count`, while the sibling code indexes directly with `iterationNumer`. That difference stays as it is. The modulo also means the list must not be empty whenever `building` is the DEM name. That holds, because the same branch sets `building` and adds both keys. Other types leave the list empty but never reach those lookups. `repeatForAll` and `iterationNumer` keep their names here. Renaming them is a separate question I'm not taking on now.

A test should show the printed DEM section is unchanged. Take a DEM group with one Details entry and check that it gives two rows. The first row should show the `DEM_DEVIATION` value and the second the `MEASUREMENT_UNCERTAINTY` value. The limit column should show the matching "_Limit" entry where one exists and "---" where it doesn't. Mostly this is a compile-and-compare check: the rendered page before and after should be identical.